The self-heal prefix and the skill-training patch on Player are hard to read. They copy the patched instance into extra local aliases (one typed as Player, one as Character) and cast objects to UnityEngine.Object before every null check. The healing logic also sits inside an extra bare block that adds nesting for no reason. I want both methods tidied so they work directly on the patched instance with ordinary null checks and flatter structure. Healing amounts, when healing fires, and how vitality trains must stay exactly as they are. The point is to make future changes to the formulas less error-prone.

The self-heal Prefix takes the Player instance and a reference to ___m_foodRegenTimer. When the instance is non-null and active and cfg_SelfHeal is on, it enters a bare block, aliases __instance as comp1 (Player) and comp2 (Character), and reads the vitality skill factor. Only when the timer is exactly zero does it compute a heal. That heal is 2 plus 3% of max health times vitality if the player has no food, or a flat 2 otherwise. If the "CampFire" status effect is present, the heal becomes 4 plus 4% of max health times vitality. It then calls Heal with that amount. The training method likewise aliases __instance as comp1. While not flying, it adds 0.002 when running on the ground, and 0.005 when in swim depth and the stamina percentage differs from the stored value, which it then updates.

Nothing here needs two names for one object. comp2 exists only to call GetSEMan, which a Player reference can reach just as well, since Player is used as a Character through the comp2 assignment. The extra braces around the body don't scope anything useful. The explicit UnityEngine.Object casts before comparing to null are an unclear form. All of this makes the formulas harder to follow than they need to be, so I want to remove the indirection and work on __instance directly.

The change I care about most is dropping the casts. The cast null checks may rely on Unity's overloaded equality, which treats destroyed objects as null. Player is probably a MonoBehaviour, so comparing __instance to null with its static type should already resolve to UnityEngine.Object's operator, giving the same result. The return type of GetStatusEffect probably derives from UnityEngine.Object as well. I should confirm that in the game assemblies before relying on it. If it turned out to be a plain class, the plain comparison would still be correct, because no Unity lifetime semantics would apply. If the type check surprised me, keeping the cast would be the fallback. Otherwise removing it keeps behavior and reads better.

I'm keeping every condition and constant unchanged. That covers the exact-zero comparison against 0.0d, the food count test of fewer than one, the CampFire override replacing rather than adding to the earlier result, and the 0.002 and 0.005 increments. The order of reading and writing the static stamina field also stays the same, so the swim check still compares against the previous call's value before overwriting it. vit is still assigned from GetSkillFactor before the flying check, so anything that reads it later sees the same value.

No other file needs to change. These are local aliases inside the two methods, and the Harmony patch signatures, parameter names, and injected field name ___m_foodRegenTimer stay as they are, so patching still binds the same way. I'll leave the existing comments, including the worked examples of 3.5 and 6, because the numbers don't move.

A test should pin the heal amounts. With max health 100 and factor 0.5, it should expect 3.5 without food, 2 with food, and 6 with CampFire in either food state. It should also check that no heal happens when the timer is nonzero or self-heal is off. For training, it should check that running on the ground adds 0.002 but running while flying adds nothing. It should check that swimming adds 0.005 only when the stamina percentage has changed since the last call. Finally, a null or inactive instance should cause no heal and no exception.